When a user searches or navigates to an issue record from another branch, the form shows "Branch differ" and stops. However, the form's record field has already been replaced by the other branch's issue, so later actions work on a record the user never saw and may not touch. The form should keep its earlier record intact. Separately, the book-wise serial number lookup should not break when no book is selected.

In the load routine, once nSearchId is worked out, Issuemst is overwritten by the result of IssuemstService.Details. Only after that does the branch check run. When the record's BranchId is set, the user's gnBranchId is set, and the two differ, the routine shows the alert and returns before rebinding. The binding stays on the old record, but the Issuemst field now holds the foreign one. Any later code that reads Issuemst, such as save, delete or print, would probably act on the wrong record. The simplest fix is to capture the current Issuemst before the fetch and put it back in the branch-mismatch path before returning. Fetching into a local variable first would also work, but it means reshaping every later use in this method. The captured value may be null on first load, and restoring null is fine.

In the serial-number filter, cboBookId.SelectedValue is concatenated straight into the SQL text. A null value yields "= " with nothing after it, which is invalid SQL. Converting it with ToInt32 makes the filter numeric and always well-formed. A test should confirm that Issuemst is unchanged after a branch-mismatch search, and that GetMaxNumber works when no book is selected.